When signing is required, the updater's client downloader still skips fetching and checking signatures for users whose Windows domain is on a hard-coded list. Installs then behave differently depending on the domain. When signing is required, signature handling should run for every user, whatever their domain.

Right now, inside the `settings.SigningRequired` branch, the downloader only fetches the signature file via `GetSignatureFromSource` and sets up the source-to-cache transferer when `Environment.UserDomainName` is empty or not in `RegisteredDomains`. That list holds "GALRANO". On a machine in that domain, the whole signature path is skipped even though the settings say signing is required. The cause is that an environment-specific exception is baked into the code instead of being driven by `SigningRequired` alone. I don't want to make the list configurable. The setting already says what is wanted, so I'll drop the domain condition and the field entirely.

I can leave the braces of the former if-body as a plain nested block. That avoids re-indenting the body and compiles fine. Other references to `RegisteredDomains` still need a look, since removing the field would break them. A test should pin down that with `SigningRequired` true, the signature is fetched whether the domain is "GALRANO", another domain, or empty. With it false, nothing changes.